When an error-handler dump file ends with a truncated tail of 1 to 3 bytes, the reader crashes with an exception instead of handling the bad file. It should report a file-format read error and return the records it already parsed.

Inside the loop, when cnt is still below rawData.Length, the code calls BitConverter.ToUInt32(rawData, cnt) to read a record header. That read needs 4 bytes. If only 1 to 3 bytes remain, ToUInt32 throws, and the existing comment already notes this. So a file with a short trailing fragment blows up the whole read instead of being treated as malformed.

I'll check the remaining length, rawData.Length - cnt, against STANDARDOFFSET before the read. I'm assuming STANDARDOFFSET is the 4-byte header size. That's worth confirming, because the comment talks about 4 bytes. If the tail is too short, I raise OnReadError with ERROR_FILEMAGIC and the file name, then return rawDataExceptions. This matches how other format problems are reported, rather than wrapping the read in a try/catch. Records parsed before the tail are kept.

Tests should cover tails of 1, 2 and 3 bytes after a valid record. Each should fire the error once and return the earlier records. A file that ends exactly on a record boundary should still parse without any error.